When I add a reminder from a grid screen, the dialog always starts with a blank description and today's date. This happens even when the selected record already holds a reminder description and date, so I have to type them in again. The dialog should offer the focused record's values where the table has them.

Right now ReminderItem_ItemClick just calls MyReminders.AddNewReminder(mXMLDS, mDS), and the dialog knows nothing about the current record. The data table can already name its reminder columns through ReminderDescriptionColumn and ReminderDateColumn when mdtRecords is a DataAccess.tmpDataTable. So I can take the focused row from RecordsView.GetDataRow(RecordsView.FocusedRowHandle) and read those two cells. AddNewReminder gets two optional Object defaults, which keeps its other callers working. It converts the description with Convert.ToString, so DBNull or Nothing becomes blank. It uses the date only if the value really is a Date, and otherwise falls back to Today.

There are edge cases to cover. The table may not be a tmpDataTable, there may be no focused row on an empty grid, and either column may be missing. In all of these the defaults stay Nothing. A test should open My Vehicles and check that an empty grid offers a blank description. It should then set the description and date on a new record and check that both show up in the prompts, and that the saved reminder carries that date.